The VPSILib code no longer builds against the current QPSdk binding. The SDK's VP_STATUS enum now uses different member names, and the SSIB interface still refers to the old ones: SUCCESS, NOT_INITIALIZED, INVLD_HANDLE, DEV_NOT_FOUND and EQPT_ERR. Every SSIB operation should compile and behave as before against the new status names. That covers finding the SSIB, connect and disconnect, the presence check, node-ID reads and the TP/flag commands. Callers depend on these methods' true/false results to drive the hardware, so those results must not change.

The SSIB interface keeps a single `_VpStatus` field. Every method except SSIB_Disconnect presets it to a failure value, runs one or more SDK calls that overwrite it, and returns whether it equals success. Some methods add further conditions: Find_SSIB also needs `_SSIBDevCnt > 0`, and SSIB_Connect also needs `_hDeviceSSIB != 0`. Every one of those comparisons, and every failure preset, names a VP_STATUS member that the SDK enum no longer defines. That is why the file fails to compile. Nothing in the logic itself is wrong.

I need a one-to-one mapping onto the new names. SUCCESS becomes STATUS_SUCCESS and NOT_INITIALIZED becomes STATUS_NO_INIT. DEV_NOT_FOUND becomes STATUS_NOT_FOUND, and the generic EQPT_ERR preset used by Flag_SSIB, Connect_SSIB, Disconnect_SSIB, OFF_TP and Set_TpBias becomes STATUS_UNSUCCESSFUL. INVLD_HANDLE is the awkward one. It is the preset in Find_SSIB before any adapter is enumerated, and the nearest name available is STATUS_INVALID_PARAMETER. These presets only mark "not yet succeeded". Every return compares against success alone, so which failure value I pick changes no boolean result. The exact failure value is only visible to anything that reads the raw status, and I still need to check whether any such reader exists.

I could add alias members to the enum with the old names, or compare against integer casts. I decline both. Aliases would keep two vocabularies in play for the same codes. Integer casts would tie this file to numeric values I have no reason to trust. The doc comment on `_VpStatus` describes presets of 4, 2 and 1 for no handle, no open and no adapter enumeration. After the rename, those numbers may no longer match the enum values, so that comment needs a look rather than being relied on. Several inline comments also still mention DEV_NOT_FOUND by its old name, for example in Find_SSIB's open-adapter branch. I should reword them so they match the code.

On edge cases, SSIB_Disconnect starts at success and only ever sets success again. Its result therefore depends on the close calls not writing a failure, and that stays true after the rename. In Disconnect_SSIB and Set_TpBias, each write runs only after the previous one succeeds, and the rename keeps that gating. In the node-ID read, the node ID is masked with 0x3F only on success; otherwise it stays INVALID_NODEID. The phy-mask check in the node counting compares the SDK call directly against success and needs the same rename.

The same rename has to be carried through the rest of the library, which also fails to compile. That includes the main class constructor, whose initialize and adapter-count path falls back to not-found. It also includes the SSIB presence scan, the SQT find, connect and disconnect methods, and the register read and write helpers. I should map the names the same way there, so that INVLD_HANDLE always becomes STATUS_INVALID_PARAMETER and EQPT_ERR always becomes STATUS_UNSUCCESSFUL across files. Any other code that switches on VP_STATUS probably needs checking too.

The first test is that the project builds against the new binding. Beyond that, tests should pin down the early-exit results, since they need no hardware. With no SSIB handle, IsPresent, Flag_SSIB, Connect_SSIB, OFF_TP and Set_TpBias should return false. With a zero label, the node-ID read should return false and leave the node ID at INVALID_NODEID. SSIB_Disconnect with no handle should return true, and Find_SSIB with zero adapters should return false.